Copying or deserializing an instance whose held value is null throws a NullReferenceException. This happens when the instance re-attaches its change handler after a copy and again in AfterDeserialize. An instance with no value should copy and load cleanly. It should behave as it does today once a value is assigned.

After a copy, the code subscribes HandleValueChanged to _value.ValueChanged directly, with no null check. It bypasses the Value setter, probably so it does not raise change notifications during the copy. AfterDeserialize does the same after setting _bReadOnlyInst. When _value is null, both subscriptions dereference null and throw. Nothing there guarantees a value exists, so an empty instance cannot be copied or loaded.

The fix I want is a null check around each subscription, leaving everything else as it is. Routing these paths through the Value setter is what the comments say is bypassed, but that would bring back the side effects they deliberately avoid. With no value there is nothing to listen to. When a value is assigned later, the setter probably attaches the handler itself, though I should confirm that. Tests should copy and deserialize an instance with a null value and expect no exception. They should also check that a non-null value still reports changes after a copy and after a load.